The room-cell setup method in LittleGameCell takes a parameter named m_Detail. That uses the m_ prefix the class keeps for its own fields, such as m_bIsChallenge and m_sRoomType. So inside the method it is hard to tell which values are fields and which come from the argument. This is worst where a field is assigned straight from the parameter. The parameter should get a plain local-style name, with behaviour left exactly as it is. MainGameCell's setup method has the same naming problem and should be tidied in the same way.

SetRoomCell takes a GameDetailClass called m_Detail. It reads sRoomBg, sRoomIcon, sRoomName, sRoomScene, eChallengeType and sRoomType from it to set textures, the label, the enter scene and the challenge state. The class also has real fields with the m_ prefix, m_bIsChallenge and m_sRoomType. A line like m_sRoomType = m_Detail.sRoomType looks like one field being copied into another. A reader has to scroll back to the signature to see that the right-hand side is the argument. The fix is only a rename. I'll call it detail, which is short and says what it holds. The alternative would be to store the detail in a field so the prefix becomes true. That would add state the class doesn't need, so I won't.

Since this is a parameter rename in C#, callers pass the argument by position and are probably unaffected. I still need to search for any caller that uses the named-argument form m_Detail:, because that would stop compiling. Every use inside the method body has to change, including the RoomCoinDict lookup in the non-challenge branch. Everything after that lookup still needs a check for leftover references to m_Detail. The compiler will flag any I miss.

MainGameCell.SetMainGameCell has the same pattern with m_Index. I'll rename it to gameIndex in the same pass so the two cell classes stay consistent.

No behaviour changes, so there is nothing new to test beyond a clean build. If there is an existing smoke test that builds a room cell for both a challenge room and a normal room, running it confirms the challenge flag, room type and coin lookup are still wired from the argument.